The option board's card type is read from a place the identified topology never fills. A drive with a physically detected option board, or with none, gets the wrong module to load after topology identification. The modules to load must follow the identified topology.

Today OptionBoardCardTypeAttbPath reads the card type from the option board's own config, PRM#{1}_Identification|ATB#{1}_CardType under CFG#{1}_Temp. That attribute is probably filled only when something sets it directly, which is what the old test did by writing OB1_CardType. After UpdateTopologyFromPhysical, the identification probably lands on the drive's own identification parameters, as the O1CT attribute (option slot 1 card type, I assume). So the lookup misses real data. The fix is to point the path at the drive's PRM#{0}_Identification|ATB#{0}_O1CT, keeping the same shape as Mlfa11AttributePath and SupportsCALAttributePath. I still need to check that the {1} argument at the format call sites is harmless once it is unused.

The test should stop setting OB1_CardType by hand. It should run UpdateTopologyFromPhysical instead and cover three systems: a host with a board, an empty board value that must give "None.v1" for OB1, and a CAL board that must give empty modules. I also want to pin down that TopologyService reports the current OB1 module when switching between standard and expert mode.